The sales form's code refers to its controls by meaningless names such as rp5sCvHFns5, MJ7sCJ57HxO and iBTsgclm2rQ, so nobody can tell at a glance which field is the remark box, the sale date picker or the clerk box. Maintainers want these controls to carry descriptive names across the form's partial files, with no change in how the form behaves.

In this file, the row-loading code writes the remark cell into rp5sCvHFns5. The validation routine reads the sale date from MJ7sCJ57HxO, compares it with today through CommonUtil.DateDiff, and then takes the clerk from iBTsgclm2rQ, focusing that box when it is empty. The names say nothing about purpose, and the same controls are used in several partial class files: the save/map-building file, the assistant-clerk dialog handler, the row-writing code with its 50-character remark check, and the load routine that sets Enabled and Tag. I will rename them to txtRemark, dtpSaleDate and cboClerk, and in the same pass rename the related controls to txtAssistantClerk, txtAssistantClerk2, cboPayType, txtWareCode and txtVipCode.

A rename is only safe if every reference changes together, including the designer declarations and the event wiring. A missed spot stops the build, which is the check I rely on. The designer file still needs a look to confirm the field names match, and any string-based lookups by control name would need one too. I leave the other unclear names (NvQsCIf3LUw, anTsJzP8cZ6 and the others) and the library string calls as they are for now, to keep the scope small. Behaviour must stay identical: the date rule, the empty-clerk message and the remark limit do not change. A quick manual check should cover loading a row, the clerk-missing warning and the date confirmation.